The tour service declares its result shapes inside the service class: the tour summary with occupancy, the reservation row with remaining balance, the visa warning row and the block row. Other services in the same core project, such as events and organisation, declare such result records at namespace level. So screens and reports have to write TurServisi.TurOzet and the like. I want the tour result types reachable like the others, by their own names, with their fields and computed values unchanged.

Right now TurServisi nests four records: TurOzet, TurRezSatir, VizeSatir and BlokSatir. TurOzet carries the tour, the firm and option counts, free places, sales, collections and missing documents. Its Doluluk returns 0 when Kontenjan is 0. Otherwise it is (Kesin + Opsiyon) / Kontenjan, and it can go above 1 when the quota was lowered. TurRezSatir computes Kalan as Rez.ToplamKurus minus Odenen. VizeSatir and BlokSatir are plain carriers. Methods such as Ozetler, Rezervasyonlar and Bloklar return lists of these.

I'll take the four records out of the class and declare them at namespace level, the way EtkinlikHesap and OrgDugum sit next to their services. I'd rather do that than keep the nesting and add aliases at call sites, because it matches the convention and leaves each caller one plain name. The record bodies must keep the same parameter order, the zero-quota guard in Doluluk and the same Kalan formula. Positional construction inside the service, and any pattern deconstruction elsewhere, should then keep working unchanged. The method signatures in the service need no edit, since they already use the short names.

Several things still need a look. Every caller that writes TurServisi.TurOzet, TurServisi.VizeSatir and so on has to be changed to the bare name. That probably means the desktop screens and report code. I also need to check that no other type in the services namespace is already called BlokSatir, VizeSatir or TurOzet, because a general name like BlokSatir could clash. A test should pin down that Doluluk is 0 for a zero quota and exceeds 1 when bookings pass the quota, and that Kalan equals the total minus the amount paid.